Preloading battlefield sections sometimes reports completion at the wrong time. Buildings whose slot has no prefab report back right away, before the expected total has been set. A second preload also keeps the count from the first. The loader can then signal "done" too early or more than once. Each preload should signal completion exactly when its own buildings have all reported.

Right now the preload loop calls LoadBattleField for each section with OnPreloadDone as the callback, and only after the loop does it set m_TotalToLoadCount to periodCount * 4. Slots with a null prefab invoke the callback immediately. Those callbacks run while m_TotalToLoadCount still holds whatever it had before, which is zero or the previous preload's total. The >= check in OnPreloadDone can then pass early and call AssetPreloaderMgr.OnLoadDone. m_PreloadCount is never reset, so a later preload starts with a stale count and can fire OnLoadDone repeatedly. The existing comment already admits this.

The fix is to reset m_PreloadCount to zero and set the total before the loop starts any load. I'm keeping the >= comparison and the four-buildings-per-section assumption as they are. Only the ordering and the reset change. A test should run two preloads back to back, with some null-prefab slots, and check that OnLoadDone fires only after the final expected callback of each run. Whether later async callbacks from an earlier run can overlap a new one still needs a look.